On the fast-entry page of the absent-time list, the regular Save action does not save the typed lines, and editing a grid cell does not enable Save. Users expect Save to store their fast-entry lines, and leaving the page to keep whatever is still pending.

Today the fast-entry lines are stored only when FastSave is called directly, and the test calls it directly. The host's SaveAction goes through DoSave, which probably knows nothing of the fast-entry grid. IsFastSave already tells when the active page of VPageControl1 is FastEntryTabSheet. Editing a cell in VEEAbsentTimeFastListFrame1.Grid also never calls EnableSave, so the Save action probably stays disabled. I plan to override DoSave so it calls FastSave while the fast-entry page is shown and falls back to base.DoSave otherwise. I would rather branch inside the normal save path than add a second action. I will also call EnableSave from the grid's CellValueChanged.

The test should run SaveAction through mHost instead of FastSave. With a conflicting line it should still report "already absent" and leave the list changed. Next it should fix the remaining row, switch SelectedIndex to 0, and check that PE-1002 ends with two non-deleted absences and that IsChanged is false. That pins down the save-on-leaving-page behaviour, which I still need to confirm in the page-change handling.